Saving scanned stock-check rows reports success whenever the last row inserts, even if earlier rows failed. The save should report failure if any row fails. An empty barcode table should still report false, so callers stop treating a partial save as complete.

Today the stock-check save starts `status` at false and overwrites it with each `localStorage.Insert("StockCheck", sc_records)` result. Only the last row's outcome reaches the caller. A failed insert in the middle is logged by the catch but then masked if a later row succeeds. The batch number is computed once before the loop, so a partial batch can sit in storage while the caller believes the whole batch is there. I want the save to return an all-or-nothing flag without stopping the loop, because the remaining rows should still be attempted and logged.

Seeding `status` with `CommonFunctions.dtBarCodes.Rows.Count > 0` and then AND-ing each insert result keeps the empty-table case false. I'd rather do that than break out on the first failure, which would change how many rows get written. The catch already sets false, and once the flag is false it stays false.

The same last-row-wins pattern exists in the other managers (FocusedPhysicalInventory, EditInventory, LoadInventory, delivery, RGN and VEM logs). They should change the same way so behaviour is consistent, and their doc comments need updating. Tests should pin down three things: two good rows return true, an empty table returns false, and one failed row yields false even when a later row succeeds.